When a designer save reaches the server, the comment the user types with it only goes to a debug log. It never appears in the element's history. Saves should record a non-empty comment in the element's history so other users can see why the element changed.

Right now CompleteSave writes the element id and comment to a debug log through the class's Log field. It then clears IsDirty and sends afterSave to the UI thread through SilverDispatcher.Send. The comment has no lasting effect, so the only trace of the user's note is a debug line. I want the comment stored where people actually read element history, so I'll call SilverServices.CommentService.AddQuickComment with SilverServices.Context and the element id. That leaves the log field with no other use in these lines, so I'll remove it. I still need to check that nothing else in the class uses it.

Blank or whitespace-only comments are skipped so they don't create empty history entries. CompleteSave runs off the UI thread, which should suit a service call, but I should confirm that AddQuickComment is fine being called from there. A test should check two things: a real comment produces exactly one quick comment for the right element, and an empty or whitespace comment produces none. In both cases IsDirty should become false and afterSave should still be dispatched.